The "variance interval estimation (population mean unknown)" dialog is an empty form. It only sets its title and logs a message. It accepts no data and computes nothing. Users need it to take sample data and a confidence level and return the confidence interval for the population variance. It should behave like the sibling estimation dialogs.

Right now IntervalEstimation4 is a bare Form. It holds a reference to Form1, sets Text, and posts the title to the owner's message box, and that is all. Its sibling IntervalEstimation3, the known-mean variance case, is becoming a subclass of IntervalEstimation1. It computes S = Σ(xᵢ-μ)² with df = n. It has a shared helper, calcVarianceInterval(df, S), that fills the chi-square bounds and the freedom and variance boxes, and stores the values makeDistForm uses to build the chi-square plot. The unknown-mean case is the same computation without μ, using S = Σ(xᵢ-x̄)² and df = n-1. So I'll derive from IntervalEstimation3 rather than duplicate the grid and result plumbing.

I'll pass null as the known-value name so the μ box is hidden. I'll override calcInterval so it calls calcVarianceInterval(n - 1, variance * n). That relies on the base passing variance as S/n, which I still need to confirm. A test should check that the reported variance equals the unbiased s² and that df shows n-1.